The enemy health bars are wrong: a damaged enemy's bar does not end at its intended limit when health reaches zero. Bars should travel from their resting position to the final limit over the enemy's full health. Also, an enemy shot down during a physics step should not explode and drop a power-up a second time if it collides with another car in that same step.

Right now the power truck sets healthBarFactor to healthFinalLimit divided by health. That only works if the bar's resting position, healthBarDefaultPos, is zero and the limit's sign matches the way damage is applied. The factor should cover the whole distance the bar travels, so it should be (healthBarDefaultPos - healthFinalLimit) / health. The buggy, jeep, long truck, APC and tank compute it the same way, so they all need the same fix, and their comment examples need rewording to match. I still need to check that the damage code subtracts this factor from the bar position so that the direction comes out right.

The second bug is in the collision handler. It blows the truck up with a blast and a drop on contact with the player or any enemy tag, even when a missile broke the truck earlier in the same step. The fix is to skip that branch when brokenDone is already set, using whatever wrecked flag each other enemy type has. A test should check that the kill counter rises by exactly one and that the cash appears where the enemy died.